The managed NegativeTester wrapper lets callers build a master program with the NegativeTesterMaster helper and subscribe to Completion, but there is no way to hand that program to the board. A user can assemble a sequence of SCL/SDA levels, timings, stop triggers, loop count and NACK behaviour, yet never run it. The wrapper should accept a built master program, pass it to the board's negative tester, return once the board has taken it, and raise Completion with the result (for example OK, or NACK for an absent address) once the board has run it.

Today the constructor allocates a native ConvertCompletion block, stores a GCHandle to the wrapper in its first word, and registers it with the native tester through Module1.akl, passing ConvertCompletion.COMPLETION as the callback. Beyond that, the Methods region offers only conversions like nanoseconds to timebase ticks. Nothing takes a managed MessagesMaster and delivers it natively, so Completion can never fire.

I'll add a public unsafe TransferData(MessagesMaster). It calls CheckDisposed first, then builds a CNegativeTester.SMessagesMaster on the stack. m_count and m_capacity both get Levels.Count, and m_levels points to a buffer from Module1.@new sized to count times sizeof(SLevelsMaster). Each level's Scl, Sda, two test pins, Time, StopTrigger, IgnoreStretching, DriveSda and the high-speed current source flag are copied in, and LoopCnt and NackBehaviour are copied at the top. Enums are cast straight across, so I'm assuming the managed and native values line up; that still needs a look. Module1.NegativeTesterTransferData does the transfer, NativeException is mapped through ExceptionMapping.ToManaged as elsewhere, and Module1.wp(&native) runs in a finally so the level buffer is released on every path. An empty level list gives a zero-length allocation, which I'll leave to the native side. While here I'll register the completion by taking the address of the static ConvertCompletion.Completion as a typed function pointer cast to long, rather than going through the COMPLETION field, so the callback signature is checked.

The test should build a write program, run it, and assert Completion fired exactly once with RESULT_OK. It should then read the bytes back over the normal master and check the tracer saw the same address and data. A second program aimed at an absent address should report RESULT_NACK and leave the slave's data unchanged.